The LIRA table import reads the reinforcement layers in the wrong order. It treats As2 as bottom Y and As3 as top X, but LIRA's order is As1 bottom X, As2 top X, As3 bottom Y, As4 top Y. As a result, zones, diagrams and steel weight come out on the wrong layers. Separately, cells that should fall in one row of bars can be keyed into the wrong rows when the grid does not start on a whole multiple of the step. Imported zones must match LIRA's layers and grid rows.

Today `ModelLayerIndex` maps BottomY to 2 and TopX to 3, and its comment describes As2 as bottom Y. The parsing side does the same: it puts As2 into `asyBot` and As3 into `asxTop`. So a plate whose As3 is high shows its zones as top X, and the steel weight counts the wrong bar directions. I swap the two cases so that TopX is 2 and BottomY is 3, and fix the comment to match. The parsing code that fills `asxTop` and `asyBot`, and its doc comment, need the same swap, or the two halves will disagree again. I should also check any other place that picks a layer by number, such as the diagram dropdown.

The row problem is in the zone builder. Each cell is keyed by `Mathf.RoundToInt(p / step)`, where p is the cell centre projected on the axis across the bars. That key is relative to world zero. If the grid's first centre sits half a step or so off a multiple of `step`, neighbouring centres land near .5 boundaries. Rounding can then merge two rows or split one. I measure p relative to the first grid point instead: p0 is the dot product of (GridX[0], GridZ[0]) with `perpAxis`. This keeps keys as clean integer row indices. I compute p0 per layer because `perpAxis` changes with the bar direction. Rebasing the world coordinates is not an option, since p is still stored in the row entries for placement.

The tests should pin both fixes. The existing 3 x 3 m slab should now show its 40 and Ø10/150 zones under bottom Y (As3). The diagram at index 3 should show only BottomY markers, and the steel weight should be recomputed. A second, rectangular plate on a 400 mm grid, with As3 concentrated in its last element column, should check that those cells form the expected rows.